The top-scores test only checks leaderboard and "mine" score loading. It never checks how leaderboard snapshots (per-period deltas) are fetched, so a broken snapshot path would go unnoticed. Add test coverage for the weekly snapshot fetch, including its asynchronous loading.

The existing test drives TopScoresManager against a fake services layer. It checks that a pilot's own score comes back with the right ProfileUserId and Value. Snapshots are exposed through GetSnapshots(SnaphotPeriod.Week) and an IsLoadingSnapshots flag, but nothing exercises them. I'll seed the fake leaderboard through services.Leaderboard.AddSnapshot. Building the entry as a Dictionary<string, object> probably mirrors the raw backend payload, so I need the System.Collections.Generic using. The entry holds ProfileUserId, PilotName and Delta.

The key behaviour to pin down is that the first GetSnapshots call returns empty, presumably while it starts a load. I'll assert emptiness first, then use the existing Pump helper until IsLoadingSnapshots goes false, rather than sleeping. After that there should be exactly one UnityUtils.SnapshotItem. Single() enforces no duplicates, and checking PilotName "Bee" and Delta 4.5 confirms the dictionary fields are mapped, including the double delta. No production code should need to change for this.